Assigning a list to `Leagues` through the generic `IGameLeagueManagerMembers1<T0>` interface refuses null entries. Reading the same property can return nulls. So a list read from a league manager cannot always be written back unchanged. Writing should keep null entries in place, as reading does, so that read and write match.

The getter of `Leagues` does two things. If the backing `CGameLeagueManager.Leagues` is null, it returns null. Otherwise it returns a `ScopedNodeList<CGameLeague, T0?>` view, and that view allows null nodes. The setter turns a null value into null. For anything else it builds a new `NodeRefList<CGameLeague>` from `NodeInterfaceReferences.ToNodes` with `allowNulls: false`. That is the cause: a list containing a null league is rejected on write, even though the property type `IReadOnlyList<T0?>` admits nulls and reads can produce them.

The fix is to change the argument to `ToNodes` so that nulls are kept, not to filter them out or throw. Dropping nulls would shift indices and lose position. The parameter on `ToNodes` and on the `ScopedNodeList` constructor is now called `original`, and its name is unclear. I pass `original: true` on read, where `allowNullNodes: true` was. I pass `original: false` on write, which the updated comment says keeps nulls. The read behaviour should stay the same, but that still needs a check. `IGameLeagueManager.Leagues` and `CompatibleZones` on the zone frontier get the same treatment, and the comments must stop claiming that nulls are refused. A test should assign a list with a null in the middle, read it back, and check that the count and the null's position are unchanged. It should also check that assigning null leaves `Leagues` null.